The layout undo commands still live under the editor's undo namespace and still use the old core arrangement types and old undo command manager. Move them into the shared commands area against the Torverex device arrangement library, so commands can be found and compiled in one place.

MoveSelectionCenterAbsCommand sits in Sympholight.Editor.Undo. It imports SympholightCore.Arrangement for Layout and takes a focus delegate typed as Sympholight.Undo.CommandManager.FocusDelegate. The sibling commands are moving into Sympholight.Commands with per-area sub-namespaces, such as Layouts and Wires, and Layout now comes from Torverex.Devices.Arrangement. Once that happens, this file no longer fits: the old undo namespace stops supplying CommandManager, and the old Layout type no longer lines up with what callers pass in.

The plan is to put this command in Sympholight.Commands.Layouts, next to MoveLayoutElementsAbsCommand. I switch the using directives to Torverex.Devices.Arrangement and Sympholight.Commands, and change the fully qualified delegate type in the constructor. The body should not need changes as long as the new Layout still exposes ID; I still need to confirm that. Callers that build this command need the new namespace imported. A build is the main check. A test should also confirm that execute and undo still move the items to the given absolute positions and back.